In the jiebao minigame, a new round can start with leftovers from the last one. A robber still waiting can appear and throw at the start. The player sprite can stay tinted from an interrupted flash. After reviving, the robber's old movement can pick up again. Each round should start clean.

The reset routine clears flags like isPlay, isKeepLong and reLife and kills the twPlayer flash tweens. It does not stop coroutines that are already running, so a robber coroutine from the last round can still fire after the restart. It also leaves the robber object active and the twMove tween alive. Killing a color tween leaves the sprite at whatever tint it reached, even after the ChangeEndValue call, so playerTu can stay half-faded. The same kill loop exists later in the file and has the same gap. ReturnGame only pauses twMove, so the paused tween can probably be resumed or left holding the robber's position.

At reset I'll call StopAllCoroutines, deactivate the robber and null-safe kill twMove. After each twPlayer kill I'll set playerTu[i].color to white directly. In ReturnGame I'll kill twMove instead of pausing it. I still need to check that no coroutine the new round depends on starts before the reset runs. A test should restart mid-flash and mid-robber-wait and confirm a white sprite and no throw.